Window-type values are named inconsistently, and some are easy to mistype. Most repeat the enum name as a prefix, such as CS_WINDOWTYPE_TRIMMING. At least one call site writes WINDOWTYPE_MAIN without the CS_ prefix. The enums should use short, consistent member names so that every view, including the trimming window, refers to them uniformly.

The trimming window names its type as CS_WINDOWTYPE.CS_WINDOWTYPE_TRIMMING in two places. One is the WindowType() override. The other is the call to UIController.UpdatePreviewImageWithWindowType that adds the frame image to the preview. The enum members repeat the type name. Some callers already drift from that pattern: the scale-preset combo box uses WINDOWTYPE_MAIN, while the main window view model uses CS_WINDOWTYPE_MAIN. The same prefix habit shows up in CS_UIAREAKEY, CS_UIAREASTATE, CS_TRIM_LINETYPE and CS_CONTROL_GUIDE_GRAPHIC_TYPE.

I'm renaming the members to short forms, so TRIMMING here and MAIN, SAMPLEPRINT and the others elsewhere. I'm not adding aliases, because keeping two names for each value would preserve the inconsistency. In this file it's a plain one-to-one swap with no change in behaviour.

Some renames elsewhere are not literal. BORDERLESS becomes NONE as UserTrimImage's default, and PRINTSETTING becomes PRINTOPTION. Any logic that checks the parent window type still needs a look to confirm it behaves the same.

Every reference across the solution has to be updated, including any in XAML. The build should fail on any missed old name, which catches gaps. A test should pin down that WindowType() still returns the trimming value.